The server-call services still refer to message types and helpers through a long vendor-specific namespace chain: each file opens with several Com.Cymetec using directives, and every request and response type is spelled out in full as Com.Cymetec.MobileDataServices.Protos. That chain no longer matches how the project organises its generated protocol types, and it makes the services noisy and inconsistent with files that already use the short Protos name. The services, starting with the keys cheat call, should refer to their message types the same way the rest of the project does, with behaviour unchanged.

GetKeysCheatService imports four Com.Cymetec namespaces and writes Com.Cymetec.MobileDataServices.Protos.GetKeysCheatRequest and GetKeysCheatResponse out in full. They appear on the originalRequest field, the updateDomainHook delegate type, UpdateDomain, Call and Start. The sibling services follow the same pattern. Other services import Rival.Client.Protobuf.Generated and set up local aliases named Protos, PlayerRpc or UnitRpc. So one concept is reached by at least two routes. At least one file already has a plain using Protos directive, so the short name is the one to settle on.

I am keeping the Protos qualifier on each type instead of adding a using Protos directive here. That way the request and response types stay clearly marked as wire messages next to the domain objects, and it matches the sweep through GetLeaderboardService and GetHistoryService. I am dropping the Com.Cymetec usings outright instead of trimming them. Nothing in this class should need them if Protos, PlayerRpc, ServiceActions and ReturnsBoolDelegate resolve without them. Whether they do still needs a check across the project, in particular that Protos.GetKeysCheatRequest and PlayerRpc.GetKeysCheatResponseTask resolve with no aliases. I also need to confirm that logging helpers such as LogError, used in sibling services, come from the Service base class and not from a namespace that is going away.

This is a rename with no change in behaviour. UpdateDomain still replaces the key count with the server's total, and the hook swapping and the Start path stay as they are. The same treatment has to reach every service that still names Com.Cymetec or the Rival aliases, so the build does not end up half-migrated. The main test is that the project compiles. Beyond that, a simple check should confirm that calling GetKeysCheatService with a request still leaves the wallet holding the server's key count.